Clearing the routing of the odd, standby port of a redundant pair misbehaves when the pair is set up after that port was routed. Clearing port 11 should remove its routing and refresh its partner, port 10, not an unrelated port.

When a connection changes, the notification loop marks the destination and source ports. For a redundant port it also marks the partner as port + 1. That fits the even port of a pair (4 marks 5), but on the odd port it points into the next pair: port 11 marks 12 and never 10. Port 12 may not belong to any redundant pair, and it may not even exist, which could make the clear fail. I want the partner to be port ^ 1, which sends 4 to 5 and 5 to 4 with no parity branch. Checking parity and then adding or subtracting would also work, but the XOR says "the other port of the pair" directly.

The case to pin down is a route that is made while the port is unpaired, followed by pairing. I connect CDC8 devices on ports 10 and 11 through Router.Instance, route 4,0 to 11,0, and then call SetPortRedundancy(10, true). After ClearRoutingForPort(11), the test asserts that IsDestinationSocketRouted(11, 0) is false. Any other use of the port + 1 partner rule still needs a look.